In the table's column filter, string conditions such as contains or starts-with never match cells whose value is a number, date or other non-string object. Those cells always receive a null text, so filtering a numeric column with a text condition silently drops or mishandles every row. String conditions should compare against the cell's text form, whatever its value type is.

When a filter condition is a string operation, the code passes `rtModelCellInfo.CellValue as string` to `CheckConditionStringIsValid`. This happens for FilterCondition1 and for FilterCondition2 in both places where the second condition is evaluated. The `as string` cast yields null for any boxed non-string value, such as an int, double, decimal or DateTime. So a "contains 12" filter on a numeric column compares against null rather than "123". The nearby comment says the string check is meant to look at the raw cell text, not the number-stripped rtCellValue, and that intent breaks as soon as the cell holds a non-string.

I'll use `Convert.ToString(rtModelCellInfo.CellValue)` at all three call sites. It returns the same string for string values, calls ToString on other types, and returns an empty string for null. That means null cells now reach `CheckConditionStringIsValid` as "" rather than null, and I still need to check that this doesn't change how empty cells match under conditions like "equals empty". It also uses the current culture for numbers and dates, which probably matches what the user sees. A test should filter an int column with a contains condition, check that a null cell is handled consistently for both conditions, and confirm that plain string cells behave as before.